In addMemoSummary and coverMemoSummary, a JsonData value is built from the new memo summary item and never used. This adds needless serialization on every memo save and clutters the code. It should go, with behaviour left the same in each place this pattern appears.

Right now both addMemoSummary and coverMemoSummary begin by calling JsonMapper.ToJson(newItem) and assigning the result to a local JsonData variable. Nothing reads that local afterwards. The real work uses a different path: each method deserializes persistenceManager.configInfo["memoSummry"] into a typed List<MemoSummaryItem>, edits the list at int.Parse(id), and works with newItem directly. The stray serialization is pure waste and probably confuses readers about whether the JSON form matters. JsonMapper.ToJson probably has no side effects beyond building the value, but I'll confirm that before deleting the line.

The fix is simply to delete the dead line. I'm not folding it into the list handling, because the list already takes the typed item. The same line appears in the End and MainGame scenes, and possibly elsewhere, under names like jsonItem and abc, so I'll remove it everywhere. A test should check that adding or covering at a given index still leaves the stored summary list identical.